When building a request fails, for example because the request object cannot be serialized to JSON or the URL is malformed, the shared Send method throws straight to the caller instead of returning an error Response like other failures do. Callers such as the vote flow then crash instead of handling a failed response.

Send currently builds the HttpRequestMessage before it enters the try block. That step concatenates url, prefix and controller and chooses GET or POST depending on whether request is null. It serializes request with JsonConvert into a StringContent and sets the Authorization header when accessToken is present. Any exception from those steps escapes the method. The existing catch only covers SendAsync and reading the body. I want every failure to come back through the same Response path, so I will move the whole message construction inside the try. The alternatives are a second try or validating inputs up front. Both would duplicate the error mapping the catch already does.

Callers need to check more than the result type. In the event vote view model, the candidates page should open only when response.IsSuccess is true, so that a failed lookup is not treated as "not voted yet". Tests should pin down three things: an unserializable request yields a non-success Response rather than an exception, an invalid URI does the same, and a successful GET still returns the parsed result.